DrawingTreeViewCell and the shared TreeViewCell are separate, unrelated cell types. A tree view that expects tree cells therefore cannot use the drawing cell as-is. The drawing cell should be usable wherever a tree cell is expected and keep its Detail and native-cell behaviour.

Today DrawingTreeViewCell derives straight from ViewCell. Its constructor sets View to a Label bound to "Title". TreeViewCell derives from TextCell, binds TextProperty to TreeNode.Title and overrides OnTapped to call OnClicked(null) on the bound TreeNode. TextCell and ViewCell are different cell kinds, so the drawing cell cannot simply inherit from TreeViewCell while TreeViewCell is a TextCell. The other file turns TreeViewCell into an empty ViewCell subclass. That lets DrawingTreeViewCell inherit from it through the fully qualified global::Common.Controls.Tree name, which avoids confusion with the FM.Common.Controls namespace.

With that base in place, the Label-with-binding constructor here goes away. Nothing left in the drawing cell or in TreeViewCell sets View, builds a default label or forwards taps to TreeNode.OnClicked. The title rendering and click handling probably have to come from the platform renderers or another part of the tree view, and I need to check those. A test should pin down that tapping a drawing node still fires its click, and that title and Detail still appear on each platform.